In the spectral frame conversion, the per-pixel local variable is named `index`. That word already carries other meanings in this code: frame index, palette index, and array index. A reader can easily misread it. I want it renamed to make clear it is a colour index into the palette, with behaviour left exactly as it is.

The loop reads `frame.Indices[row * frame.Width + column]` into a local called `index`. It switches on that value. Zero becomes clear. Values 1 to 13 become black with `opacity[index - 1]`. Values 14 and 15 take palette entries 158 and 159 through `14 + 144` and `15 + 144`. Anything else goes through `SpectralPaletteColor(palette, index)`. The name `index` sits next to the computed array offsets for both the source and the bottom-up destination, and that makes the expressions harder to read. Calling it `colourIndex` says what it holds. The spelling matches the "colour" used elsewhere in this codebase.

This is a pure rename, so every use inside the switch has to change together: the switch subject, the opacity lookup and the default arm. Nothing else changes, including the row flip and the 144 offset. Existing tests of the spectral conversion should pass unchanged. It is probably worth having one that pins index 0, one value in 1 to 13, 14, 15 and a plain index.